Mission 6 cannot be finished. With four road parts in the scene, the level only completes on a fifth placement, and that placement can never happen. Placing the last road part should complete the level, and progress should stay consistent with that.

Start counts every object tagged RoadPart once and stores that count in total. Mission6Done reports progress before it increments current. Its comment says that with total 4 it reports 0, 1, 2, 3, and that the fifth call completes the level. PlacingPalet untags parts as they are placed, so each part probably triggers exactly one call. That means four parts give four calls, and the completing fifth call never arrives. The count is off by one against what Mission6Done expects.

I'll subtract one when computing total in Start and leave Mission6Done's logic alone. With four parts it then reports 0 to 2, and the fourth call completes the level. I'll update both comments so they no longer promise a fifth call. One edge case needs a look: with zero RoadParts, total becomes -1, so Mission6Done's comparison needs checking. A test should place four tagged parts and assert that the fourth placement completes the level.